The remoting wrappers for the geometry types (boxes, points, matrices) unwrap every argument, every `other` in `Equals`, and their own inner object by casting to IImplementable at runtime, sometimes with a hard cast and sometimes with `as`. Whether an object can be unwrapped is therefore only checked while running: a type that cannot be unwrapped fails with a cast or null-reference exception deep inside a marshalled call. I want that guarantee moved to compile time, so wrappers read the inner object directly through the interface they already hold. Behaviour stays the same: nulls pass through, nested wrappers reach the innermost object, and equality works across wrappers.

Right now the Box3 wrapper exposes `Implementation` by casting its inner `impl` to IImplementable. `Equals(IBox3)` does the same to `other`. The `Pmin` and `Pmax` setters and every `_ImplBox3` helper (`MakeCube`, `IncreaseBy`, `Translate`, `IncludePoints`, `Multiply`, `Contains`, `Intersects`, `TriBoxOverlap`) cast each IPoint3, IBox3 or IMatrix3 argument to IImplementable before reading `.Implementation`. The FBox2, DBox2 and Matrix3 wrappers follow the same pattern. Some of them use `as IImplementable`, which turns a non-implementing argument into a NullReferenceException instead of an InvalidCastException. The Matrix3 doc comment already admits that these members throw on the cast if the wrapped value does not implement IImplementable.

The cause is that the geometry interfaces do not carry the unwrapping contract, so every call site has to assert it. The fix belongs at the type level. Once IBox3, IPoint3, IMatrix3, IPoint2, IFBox2, IDPoint2, IDBox2 and their siblings expose `Implementation` themselves, probably by inheriting IImplementable, each access becomes a plain member read and the compiler rejects any type that cannot be unwrapped. That interface change is what makes the rest compile, so it has to land together with the wrapper edits. I still need to check every real implementation of those interfaces, both native-backed and wrapper types, and make sure each one actually provides `Implementation` so nothing breaks at build time.

The alternative the code suggests is a shared helper that unwraps `object` and handles null. That would only centralise the runtime cast without removing it, and the typed result casts such as `(IPoint3)` or `(IBox3)` on the unwrapped value would still be needed. Going through the interface directly is simpler and catches mistakes earlier.

I am keeping everything else unchanged. Null checks stay exactly as they are: `value == null ? null : ...` in the setters and `x != null ? ... : null` in the helpers. The downcast of the unwrapped `object` back to IPoint3, IBox3 or IMatrix3 also stays, because `Implementation` is still typed as `object`. In Matrix3's `Set`, the trailing `as IPoint3` keeps its current null-on-mismatch behaviour. `INativeObject.NativePointer` still casts `Implementation` to INativeObject, and that cast is a separate concern I am leaving alone. In DBox2 there are redundant casts such as `(IDPoint2)Min_ImplDBox2()` on the non-invoke path, where the helper already returns the right type. I drop those; the `Invoke` branch still needs its cast.

For edge cases, a wrapper around a wrapper must still reach the innermost object, because `impl.Implementation` recurses through the inner wrapper's own `Implementation`. Null arguments must still forward as null on both the direct path and the `Invoke` path, since the lambdas only re-enter the same setter on the owning thread. Equality must still compare innermost objects, so two distinct wrappers around the same native box stay equal.

Tests should check four things. First, `Equals` returns true for two different wrappers over the same inner object and false for null. Second, a doubly wrapped box reports the same `Implementation` as a singly wrapped one. Third, passing null points, boxes or matrices to `IncludePoints`, `TriBoxOverlap`, `Multiply` and the `Pmin`/`Pmax` setters forwards null to the implementation. Fourth, arguments that are themselves wrappers arrive at the implementation unwrapped. A compile-level check that every concrete geometry type still satisfies the widened interfaces is just as important as any runtime test.